The camera-effect tests do not render a frame the way the game does. They call the post-render hook by name, pass in a source texture and a destination they create themselves, and then inspect that destination. So they would still pass if the camera never sent its frame through the effect: the component sitting on the wrong object, a wrong hook signature, or a destination that never reaches the screen. The tests should run real frames and check what actually reached the screen, for the normal, rescaled and missing-shader cases.

Today the test helper `Render(view, source)` creates a 1920×1080 `RenderTexture` as the destination and uses `EngineHost.Send` to call "OnRenderImage" on the view's game object. It then returns that destination, and the tests read `drawnWith` (the material and its `_Resolution`, `_ItemsAmount` and `_ItemTex`) and `drawnFrom` (the point-filtered canvas, and what fed it). The tests build every source by hand, and two of them reuse a source across several renders. The engine's own routing from camera to effect to screen is never exercised.

I want the helper to take no arguments. It will advance one frame with `Frames(1)` and return `Graphics.screen`, which is whatever the frame finally put on screen. This matches how the store and outfit tests are moving toward clicking real buttons instead of calling handlers like `HandleClick` or `Purchase` directly. In both places the tests go through the engine's own dispatch, so broken wiring shows up as a failure. I still need to check that the host's frame step actually runs the camera's post-render hook and fills `Graphics.screen`. If it doesn't, the host needs that support first. Keeping the helper and merely faking the send more convincingly would not close the gap.

With this approach the test no longer owns the source texture, so `Assert.Same(source, ...)` cannot stay. What matters is that the camera's own full-size frame is what gets downscaled. I'll assert that `drawnFrom` of the canvas has size (1920, 1080). The main test sits on "Main Camera", so that size should hold as long as the screen is 1920×1080, which is worth confirming in the host. The missing-shader case needs the same treatment. There the effect should copy the frame straight through with no material, so I'll check that `drawn.drawnFrom` has the full size and that `drawnWith` is null.

A few cases need care. After `view.scale = 2`, the next frame should pick up the new scale, giving `_Resolution` of (128, 36), so the helper must render a fresh frame each call and not reuse an old result. After `EngineHost.Reset()` and a new `Camera(stitchTexture: false)`, the helper has no view to aim at, so it depends on the new camera being the one that renders. That is probably right, but it relies on the reset removing the old camera. The loop over shader names changes `currentShaderIndex` between frames, and each frame has to reflect the current index.

The tests should pin down several things. The material's `_Resolution` and `_ItemsAmount` must be correct for each shader and scale. `_ItemTex` must have a width of 90. The intermediate canvas must be 192×54 with point filtering and must be fed by the full-size camera frame. When shaders are missing, the frame must pass through without a material.